The HyUsbHidDevice class stands alone, so code that talks to several kinds of USB HID devices cannot treat it through a shared abstraction. It should plug into the common device base so profile handling, handle closing and the shared device fields work the same way as for the other device classes. The dB command also packs the tick count wrongly. The upper byte is cast directly, and the second byte is always zero. Devices therefore get a bogus timing value. The value should go out as little-endian low and high bytes.

Today HyUsbHidDevice declares its own Handle, ReportSize and FilePath fields. GetProfileActive, SetProfileActive and SetProfileReset are plain public methods, and CloseDeviceHandle is declared virtual here. I want the class to derive from UsbHidDeviceBase so callers can hold any device through that type. Once it inherits, the duplicated fields would hide the base ones, so they come out and the inherited ones are used instead. The profile methods and CloseDeviceHandle become overrides. I need to check that the base actually declares those members as virtual or abstract with matching signatures, and that Handle still defaults to -1 there. CloseDeviceHandle probably relies on that default through its Handle != -1 test. Any other inherited virtuals the base requires will also need implementations, and other files likely change to introduce or adjust the base.

The dB command has a real bug. Data[1] is filled with (Byte)(ticks & 0xFF00), which keeps only bits 8–15. The cast to byte then drops them, so the result is the low byte of that expression, which is always 0. Data[2] is masked with 0x00000, so it is always zero too. The firmware never receives the tick count. I will write the low byte to Data[1] and bits 8–15 to Data[2]. That assumes the device expects little-endian order, which I should confirm against the protocol or the other multi-byte fields in this file. Values above 16 bits are truncated either way.

A test should pin down that ticks 0x1234 produces 0x34 then 0x12 in the packet, and that boundary values like 0 and 0xFFFF encode correctly. Another test should confirm that calls through a UsbHidDeviceBase reference reach these overrides.